When the form is reset for a new entry, several text boxes keep the values from the previous record. These are the entrust detail, business, consignor contact person, consignor phone, consignor fax and transport fax fields. The stale values can end up saved with the next record by mistake. Resetting the form should blank every input field.

The reset block sets each text box back to its default, an empty string for most and "0" for counts like packcount. The list looks hand-maintained, and some controls were probably never added when they joined the form. Within the visible hunks, contract has its tel and fax fields cleared, while consignor has only its name cleared and not its person, tel and fax. Likewise transport clears trancontract and trantel but not tranfax. entrustdetail and business are missing too. The fix is to add these six assignments next to their related fields so the grouping stays readable.

I'd rather keep the explicit list than loop over the page's controls. A loop would also wipe fields that deliberately reset to "0" or keep other defaults. I should still check the markup for any other text boxes missing from this block. A test should fill every field, trigger the reset, and assert that all six fields come back empty.